When I type a home page address into the internet options and a save happens while the Bellanex home page box is unchecked, my text is replaced by the previously stored home page. What I typed should stay, and an empty box should still show the stored address.

Right now, after each save, when cbBellanexHP is unchecked the code always sets txtUrlHome.Text from the attribute on ChildNodes(5) of the saved document. This happens in both branches: the one that saves to settingsXml and the one that saves the current user's Load.xml. The refill is meant to show the stored home page in a blank field. But it runs no matter what the box holds, so an address the user is typing is overwritten by the old value, probably because the save fires while they edit. I want the refill only when txtUrlHome is empty, and I'll make the same guard in both branches.

The checked case stays as it is: the field is cleared. A non-empty box is now left alone even if it differs from the stored value. That is the point of the fix. The settings test no longer needs to force the checkbox off before writing the home address. A test should check two things: a typed address survives the save and the btnCurrentUrl step, and an empty box still fills with the stored page.